The options screen and the game logic behind it use names that don't match what the settings actually do. The row that toggles fullscreen versus windowed is called "local mode" throughout. The list of window sizes and the flag that triggers a window resize are named as if they concerned the map. The enhanced-graphics preference is stored in a setting named as if it were about showing hints. Anyone reading or extending the options code is misled about what each control affects. Please rename these so the code says what it means, with no change in behaviour or saved values.

Today the options screen builds its first row from GameLogic.Instance.CanChangeLocalMode(). Its two items call SetLocalMode(true or false) and are selected according to Settings.Fullscreen. SetLocalMode itself saves Settings.Fullscreen and sets GameEnvironment.IsFullscreen, so "local mode" is simply fullscreen. CanChangeLocalMode only checks that Window is not null. The second row walks GameLogic.MapSizes, which its own doc comment describes as window sizes. Each choice sets the resolution and raises MapChanged. The update loop reacts to MapChanged by calling SDL_SetWindowSize. The third row reads Settings.ShowHints, and SetEnhanced writes to it, yet everything around it concerns enhanced rendering, including UseFullSizeRenderTargets. The behaviour is consistent. Only the names are wrong, and they send a reader looking for maps, hints or some networking notion of "local".

I rename, and I don't restructure. Local mode becomes SetFullscreen and CanChangeFullscreen. MapSizes becomes WindowSizes. MapChanged becomes WindowSizeChanged. ShowHints becomes EnhancedGraphics. I could have wrapped these in new abstractions, such as a dedicated display-settings object. That would change more than the problem asks and risk altering when the resize is applied. A straight rename keeps every call path identical. In the options screen I also rename the locals gameTypeEditable, mapOptions and mapEditable to fullscreenEditable, sizeOptions and sizeEditable. I fix the comments that speak of local mode and map size. The per-iteration lambda capture comment stays as it is.

The main edge case is persistence. ShowHints is created through GetConfig().CreateBool with a key decoded from a resource string. I keep that key argument untouched, so existing saved preferences still load under the new field name. The same applies to the option captions and item labels. They come from ResourceStrings.DecodeString with unchanged arguments, so what the player sees does not change. The ordering in startup also stays: the window is created, SetFullscreen is applied from the saved value, and then input gets the window context.

Every reference has to move together. Besides the options screen, that means the field and methods in GameLogic: the initializer call, the update loop's flag check and reset, UseFullSizeRenderTargets and SetEnhanced. It also means the field and its initialization in GameSettings. Other screens or tools may reference the old names. A project-wide search for SetLocalMode, CanChangeLocalMode, MapSizes, MapChanged and ShowHints still needs doing before I'm done, and the compiler will catch any stragglers.

A test should pin down that behaviour is unchanged. Choosing a window size sets the resolution and raises WindowSizeChanged, and the next update clears it and resizes the window. The fullscreen row is disabled while Window is null. The size row is disabled while fullscreen is on. Toggling enhanced still saves under the same config key, so a setting saved earlier is read back.